The job-by-job UI test suite for the company user PC program still lacks coverage of several Excel-upload and linking jobs: shop bulk registration from a sheet, the VAN request sheet, bulk rider remittance from a sheet, and saving an Emart24 merchant code from a shop's external-link tab. Without these tests, a regression in how these dialogs map sheet rows or form input to the server call would go unnoticed. Each job should have a test that drives the real dialog and checks the key values the program sends to the server.

The suite already drives dialogs through the fixture (click, waitForm, call, ui) and checks outgoing server calls by counting the recorded calls for a procedure name before acting and then reading the new one with sent. The three upload dialogs share one flow: press btnExcelImport, answer the file dialog with an .xlsx, let the grid fill, pick the agency the way the picker would, press save, then wait for the save thread before closing. One other test file has private openFile and writeXlsx helpers for this. Copying them into a second file would leave two copies of fragile reflection code that touches Mono's file dialog internals ("form", "fileNameComboBox", "openSaveButton").

So the helpers move into the fixture as public members. On top of them I add importSheet, which reads the visible column captions of the dialog's gridView (the template the dialog expects), writes a one-row sheet under those captions, opens it through openFileDialog, and waits until grid.RowCount is 1. I also add closeUpload, which waits for btnSaveStop to become disabled, closes the dialog, and deletes the temp file. Taking the captions from the grid instead of hard-coding a column list means each test names only the cells it cares about, and the sheet still matches what the dialog parses. It also keeps the asterisked captions of the VAN sheet, such as "*가맹점 사업자번호", working.

Each test states one mapping the dialog is responsible for. For shops, the new row goes out as ccp_Shop_ObjSave9 with @_shop_id 0, and the agency name 강남지사 resolves to company 2 under the picked head office. The name and login id come through unchanged. For VAN, the business number resolves to shop 101, KICC resolves to van company 3 by its name, the terminal id goes to @_login_id, and the CEO name is passed along. For remittance, the rider dialog's SelectCompany is called twice, once with true for the paying agency and once with false for the lookup agency. The rider nickname plus terminal number must resolve to driver 202, and the call must carry @_bulk_registration 1, the amount, and base company 1. The method name the shop test passes to call is unclear and needs checking against the actual dialog member before I rely on it.

The Emart24 job is not an upload. It opens FormDlgShop for shop 101 through showDlgShop, switches xtraTabControl to page 3, finds the FormShopSubTabShopLinkSetup form embedded there, focuses the 이마트24 row, and presses ctr_btn_setup with clickBegin, because the setup dialog is modal. I enter the code with surrounding spaces on purpose, so the test also checks that @_merchant_id arrives trimmed as "E24-0101" and that the setup dialog closes itself after the save.

There are some edge cases. If the grid never shows the row, importSheet should fail with the collected Messages so a parse error is visible instead of a bare timeout. Closing must happen in finally even when an assertion fails, and only after the save thread reports back. Otherwise the next test inherits a busy dialog or a leftover temp file. closeUpload therefore accepts a null path for the case where import itself failed.

The other test file loses its private copies and uses the fixture versions, which needs System.IO in the fixture. The expected ids (101, 202, 2, 3) depend on the fake server's seed data, which I should confirm before asserting on them.